The level-finish analytics misreport whether the player used a hint. The "hint" field is treated as unused only while the watch-ad tip button is visible. When a free hint count is offered instead, that button is hidden and the event reports the hint as used even though it was not. Hint usage should be reported correctly in all three level-finish events.

In ClawControl, three analytics events fire at the end of a level. Each one sends star, claw, time, hint and retry values. The hint value is 0 when mTipsWatchAdGo.activeSelf is true, otherwise 1. The reasoning is that a visible tip button means the hint was never consumed. There is now a second way to offer a hint: mTipsFreeCountGo, which is probably shown in place of the watch-ad button when the player has free hint charges. In that state mTipsWatchAdGo is inactive, so the current code reports 1 even though the player never touched the hint.

The fix I'm choosing is to treat either tip object being active as "hint not used", by OR-ing the two activeSelf checks in all three dictionaries. I could factor this into a helper, but keeping the inline expression matches the existing style and keeps the edit small. One thing to confirm is that mTipsFreeCountGo is assigned wherever these events can fire, because a null reference would break the report. Also, activeSelf ignores whether the parent is active, which is the same behaviour as today. A test should finish a level with free hints available and unused and expect hint 0. It should also use the hint, so both tip objects are hidden, and expect hint 1.